This presentation can only produce a histogram whose range the backend picks from the data, returning the minimum and maximum it found. Clients that want to zoom into a sub-range, or compare several presentations on the same scale, cannot ask for counts between bounds they choose. The other distance and matched presentations are getting a bounded histogram too, and this one should offer the same. Callers, such as a UI that checks a stored presentation before using it, also need a cheap way to tell whether its data column still exists in the layer.

Right now the histogram method here hands back bar heights along with the minimum and maximum the backend computed, so the caller never controls the range. I want a variant that takes the caller's heights array, a lower bound and an upper bound, and fills the array with counts for equal steps across that range, with the last bar including the upper bound. The renderer already answers a "PARTITION_COUNT" query, and MapLayer.HistogramCategories builds the category boundaries from a count and two bounds. So the new method only has to check its inputs, ask the renderer, and copy the returned int counts into the uint array.

This presentation has no match columns, unlike the matched radial and star variants. Instead of adding a separate query shape I pass -1 for both match column IDs. That keeps the argument order the same as the matched call: location layer key, two match column IDs, data column ID, categories, absolute-value flag. I check that the location layer exists in the project and that the data column exists, and if either is missing I throw RegioApplicationException with ParameterObjectNotFound and the offending key. The copy loop runs over the length of the renderer's result and assumes it matches heights.Length. Whether the renderer can ever return a different length still needs a look.

I am also adding IsColumnValid, which returns whether the description's ColumnKey still resolves in the layer. It follows the validity helpers being added to the sibling presentations. Tests should check that each bar holds the right count for known data and bounds, that a value equal to the upper bound lands in the last bar, that the absolute-value flag is honoured, that an unknown layer or column throws, and that IsColumnValid turns false once the column is removed.